The UI tests have several copies of the same reflection trick for firing a control's protected On... handlers (mouse, key, tick, click). One test file has its own private Raise helper, another has a near-identical one, and others inline the GetMethod/Invoke call. This duplication is easy to get subtly wrong. I want one shared way to raise these events that every test file uses.

In this file a private static Raise(object, string, EventArgs) looks up a non-public instance method on the object's runtime type, matched by the exact type of the event args, and invokes it. The file uses it for timTick's OnTick and pctPreview's OnMouseMove in the status-bar test. Another test file has a sibling that always searches typeof(Control) and so cannot reach a timer's OnTick. Other files call typeof(Control) or typeof(CheckBox) directly. I'm keeping this file's variant as the shared one, because searching c.GetType() covers both controls and timers. Matching on e.GetType() also picks the right overload. I'm placing it as an internal static Raise next to the existing Invoke helper on Editor.

Here I only delete the private copy and change the two call sites to Editor.Raise. The other files change in the same way, and some drop using directives they no longer need. Whether System.Reflection is still needed here is worth a check, since other code in the file may use BindingFlags. No new test is needed. The status-bar test should still see the "N FPS" label and the centre position near 960,540 after the switch.